Two problems show up in the device database code. First, when a report is loaded by its key, reading the results can start from a stale table position left over from an earlier query. Second, update and insert operations always report plain success, which overwrites any more specific result already set earlier in the same operation, so callers lose that information. Loads should always read from the first result table, and save operations should return the most specific outcome.

In the load-by-key path, the method builds the SQL with " FROM " + table + " WHERE ReportKey = " + key and then calls Execute. `TableIndex` is never reset there. If a previous call left it pointing at another table, reading the results probably picks the wrong one or runs out of range. I'll set `this.TableIndex = 0` right before execution so each load starts at the first result table.

In the update and insert paths, each success branch after Execute assigns `dr = DatabaseResult.Success`. That includes both insert branches: the one that retrieves an id and the one that needs no id back. Any different value `dr` picked up earlier in the method gets clobbered. Rather than restructure the result flow, I'll promote to Success only when `dr` still equals `DatabaseResult.Fail`, and leave any other value alone. The DatabaseUpdated event still fires exactly as before. Where `dr` is initialised and which other values it can hold earlier in these methods still needs a look. Tests should check two things: a load after a multi-table query reads table 0, and a save that sets a non-Fail result before execution returns that result and not Success.